The CFC develop editor code still lives under the old PelreLin.DIAStudio namespace while the product and its shared libraries now go by PelreLin.DranoVel. The editor view and its companions should sit in, and import from, the DranoVel namespaces. Then the naming stays consistent and references resolve against the renamed assemblies.

Today the CFCEditView code-behind declares namespace PelreLin.DIAStudio.Programming.CFCDevelopEditor. It imports PelreLin.DIAStudio.UIFramework, UIFramework.Mvvm and CFCDevelopEditor.Utils. Those framework namespaces are being renamed to PelreLin.DranoVel, so the old usings stop resolving. The fix is a pure rename of the DIAStudio segment to DranoVel, in both the namespace declaration and the using directives. The third-party imports stay as they are: Obledex, SolsaVel, DevExpress and System. No logic should change.

A partial class has to agree across files. The XAML x:Class for CFCEditView probably still names the DIAStudio namespace, so it needs a look. The same goes for xmlns mappings and the CFCEditViewModel, the CfcUiCommand classes and the other editor files. All of them move in step. A type-alias approach would only hide the mismatch. The test is simply that the solution builds and the editor view opens and binds to its view model as before.